The table-row classes in RALTAREL.Table carry casts that add nothing. Examples are the (Double)0 fallback when a column is DBNull in MDescontos, and similar (long), (ushort) and (object) casts elsewhere. They clutter the code and trigger redundant-cast warnings. Removing them should leave behaviour exactly as it is.

In the MDescontos column setter, the Prct and Val branches each use a conditional. When obj is DBNull.Value they take (Double)0, and otherwise they take Double.Parse(obj.ToString()). The other operand is already a double, so the literal 0 converts implicitly. The cast on the zero does nothing, and the assigned value stays 0.0. I'm dropping only that cast and leaving the parse alone.

I'm not going further, for example by switching to Convert.ToDouble. That would change how values are parsed and would no longer be a pure cleanup. Some casts have to stay. The (short)0 fallbacks stay because an int literal in a conditional paired with a short would make the result int, and that needs an explicit narrowing cast. Other row classes such as DocTipo, DocTipoPoc, Terceiro and RemoteQry get the same treatment. No new tests are needed. The existing checks that a DBNull column yields 0 and that a numeric string parses correctly should still pass unchanged.